Two calls in LightMaskPresenter go through helpers with opaque names, PathBuilder.ugc and ImportReader.aaah. That makes it hard to see what building the mask file path and reading an imported mesh actually do. Give these helpers descriptive names so the presenter reads clearly, without changing behaviour.

Right now the presenter builds the output path for a new light mask by calling PathBuilder.ugc with a fresh Guid string plus a suffix from StringTable.lkx and the selected machine's Id. When it imports, it creates an ImportReader with two nulls, calls reader.aaah on the stream and casts the result to SurfaceMesh. Nothing about the code is wrong, but the names tell a reader nothing. ugc appears to produce a unique path keyed by the id and machine, so CreateUniqueId fits. aaah takes a stream and yields something cast to SurfaceMesh, so ReadWrappedMesh describes it. I leave the StringTable lookup alone and do not try to read it.

This is a straight rename, so the declarations on PathBuilder and ImportReader have to change too. Every other call site in the project still needs to be found and updated, or the build breaks. I'm renaming rather than adding wrappers, because keeping both names would leave the unclear ones around. No new tests are needed beyond a clean build and the existing import and mask-creation paths still behaving the same.